In the code analyzer, the choice between the Optimization and PotentialProblems categories wraps a conditional whose branches are already CategoryKind values in a redundant cast. The assignments should read cleanly, with no change in which category a problem gets.

At two places the analyzer picks a CategoryKind based on m_onlyAnalyzeReplace: Optimization in Replace-only mode, PotentialProblems otherwise. Each time the conditional is wrapped in an explicit (CategoryKind) cast. Both branches are already CategoryKind members, so the conditional already has that type and the cast does nothing except add noise and suggest a conversion that isn't happening. I'll drop the cast in both spots and leave the conditional as it is. The sequence logic (1 versus 11), the info string built from usage.Name, and the Problem construction all stay the same.

I'm not introducing a helper to share the kind/sequence pair between the two sites. That would be a larger refactor than this cleanup calls for. Nothing else needs to change. Since behaviour is identical, the existing tests should pass unchanged. Any test worth having would check that Replace-only mode yields Optimization with sequence 1 and normal mode yields PotentialProblems with sequence 11.